The "Clear" entry in the sensor grid's right-click menu does not clear anything. It sends the same request as "Record", so choosing Clear on a sensor row leaves its recorded and lowest/highest values as they were. Clear should reset the selected sensor on the device, and then the refreshed sensor values should show the reset.

SensorContextMenu_ClearSensor_Click finds the node and UID that match the selected row. It builds a packet with rdm_parameter(rdm_properties.RECORD_SENSORS, …), using the photodiode byte as parameter data and 48 as the command class. It sends that through CreateArtRDM/SendArtNetMessage and then requests "Sensor Values". That is the same thing the Record handler does, so Clear simply records again. RDM resets a sensor by a SET of SENSOR_VALUE with the sensor number, which also resets lowest, highest and recorded. So the fix is to keep everything else and change the PID to SENSOR_VALUE, still with the SET command class and the same sensor byte. I am not adding a new code path, and the follow-up GET stays as it is. The doc comment and inline comment need to say this too.

A test should right-click a sensor row whose Recorded and Lowest are both short.MinValue. Record should send SET 0x0202 and Clear should send SET 0x0201, each followed by GET 0x0201 with sensor byte 1. Afterward, neither value should still be short.MinValue. The simulated node probably has to handle the SENSOR_VALUE SET for Lowest to change, and that still needs a look.